Pressing and releasing the reset key while driving a robot sometimes does nothing. If the key comes up on a frame where no drive command goes out, the reset is silently lost. A released reset should reach the robot with the next command, exactly once.

Right now the keyboard drive code in PlayerMovement reads Input.GetKeyUp for the reset key only at the moment it builds a DriveKeyboardActionMessage. Commands are throttled: timeSinceLastCommand builds up, and a message only goes out on some frames. GetKeyUp is true for a single frame, so a release that falls on a frame that publishes nothing is never seen. I'll check the key-up every frame, but only when the ride is assigned, and OR it into a resetReleased field. When the next message is built, that field becomes the reset flag and is then cleared, so it is sent once. Trying to force a send on the release frame would be the other way. It would work against the throttling and the rule to send only when something changed, so I prefer carrying the latched flag forward.

The test in MayorTests should do this: wait so the send timer is primed, run one frame, then press R. It should check that a Reset message shows up in DataOut. After running a bit longer, it should check that exactly one sent message has Reset set. That catches both a lost reset and a repeated one.